When a toolbars manager is present, the ribbon's accessible object is not kept. Every read of the property asks the manager to build a new instance. Accessibility clients should get the same object each time, as they already do when there is no manager, so identity and any state on it hold across reads.

The getter checks whether `accessibleObject` is null. If a `ToolbarsManager` exists, it returns the result of `CreateAccessibilityInstance(this)` straight away and never assigns it to the field. Only the fallback path, which wraps a `RibbonAccessibleObject`, stores its result. So with a manager, the field stays null and every access creates a fresh object. Screen readers and UI automation then see a different object on each query, and any state held on the old one is lost.

The fix is to assign the manager's result to the field, the same way the fallback branch does. After that, the existing null check caches it like the other branch. I keep the manager-first preference and only change where the value goes. The comment above the check needs updating to say both branches now store their object. A test should read the property twice with a manager attached and assert that both reads return the same reference.